Saving the tutorial quest partway through a stage that has no valid save point rewinds the running quest as well, so the player is thrown back mid-play. Also, when the thruster step advances, the objective flags aren't updated, so the next objective doesn't become active.

The save routine walks `stage` back until it hits a value in `goodStages`, then writes it. Because it decrements the field itself, saving while in a stage that isn't in the list (for example the terminal stages 9999, 10000 and 10001, which walk back to 61) silently moves the live quest back too. I'll copy the stage into a local, walk that copy down, and write it, leaving the field alone. Stage 0 is in the list, so the unsigned counter still can't wrap. Adding extra entries to `goodStages` would hide the rewind for those stages rather than remove it. A test should save from a stage outside the list and check that the written value is the nearest good stage below it while `stage` stays unchanged.

Separately, where the thruster tip switches to "Reverse thrusters"/"Main engines" incomplete and `stage++` runs, `objectives` is never touched. I'll clear `objectives[0]` and set `objectives[1]` there so the next objective is the active one. The evaluation code that reads these flags probably needs a quick look to confirm index 1 is the one it expects next.